The friend invite list's empty-state checks cast the friend list maximum to int before comparing it with the raw friend count. The cast looks redundant and clutters the condition. Drop it without changing which empty-state message a player sees.

In the friend invite list, the empty-state branch chooses between NotOnlineAnyFriendAndPossibleAdding and NotOnlineAnyFriendInFull. It compares rawCount with the ListMax value from FriendDefineTBL.GetData, and wraps that value in an explicit (int) each time. I expect GetData already yields an integer here, which would make the cast a no-op. I still need to confirm that. If it returns a floating type, removing the cast changes the comparison from truncated-int to floating-point, and a fractional ListMax could flip the boundary between "possible adding" and "full". The same kind of cleanup probably belongs in the other places that cast a value to its own apparent type, such as (int)i on an int loop index.

Each removed cast has to be checked against the declared type so that no implicit conversion or overload choice changes. A test should pin the boundary: with no friends online, rawCount one below ListMax must give the "possible adding" state, and rawCount equal to ListMax must give the "full" state.